ImageRegionHelper reads cover marks by capitalised names that MarkContainer and CoverMark lack. It expects a mark list, separate table, text and image mark lists, and each rectangle's position, size and mask colour. The mark types should expose these so the helper can work with them.

Today MarkContainer keeps its list in _marks behind a lower-case property. CoverMark stores two corner points (_startX, _startY, _endX, _endY) plus a cover type and _coverColor, all behind lower-case properties. ImageRegionHelper wants Marks, TableMarks, TextMarks and ImageMarks on the container, and Left, Top, Width, Height and Mask_Color on each mark. Rather than rename the existing properties and break whatever serializes or reads them, I add the capitalised names over the same fields. Marks reads and writes _marks. TableMarks, TextMarks and ImageMarks have no backing data yet, so they become plain auto-properties. The mark's new members are read-only and computed: Left and Top are the start point, Width is _endX minus _startX, Height is _endY minus _startY, and Mask_Color returns _coverColor.

The edge case is a mark whose end point lies before its start point. Width or Height then comes out negative. Nothing here normalises the corners, so I record the assumption in a doc comment: the rectangle runs from start to end. Mask_Color keeps its underscore because that is the name the helper reads. The three category lists start out null, and it still needs a look whether the helper copes with null lists. A test should check that Marks and the lower-case property return the same list, that Width and Height match the corner differences, and that Mask_Color matches the cover colour.